On iOS, a banner whose ad request fails still reports itself as loaded: both the view's IsBannerAdLoaded and the global MTAdmob.BannerLoaded stay true, so apps that check them think a banner is showing when none arrived. The banner also requests ads with a global id instead of the ad unit id set on the view, so each view's AdsId is ignored. Both should reflect the actual banner.

In the iOS banner handler, LoadAd sends the request and immediately sets VirtualView.IsBannerAdLoaded and MTAdmob.BannerLoaded to true. _adView_AdReceived sets BannerLoaded again when the ad arrives. _adView_ReceiveAdFailed only logs, unhides the view and raises OnAdFailedToLoad, so a failed request leaves both flags true. I could set the flags only on arrival. But the code deliberately marks the banner loaded as soon as the request is sent, and callers probably rely on that early value. So I keep that behaviour and have the failure handler set both flags back to false before raising OnAdFailedToLoad. That way a listener reading the flags inside the event already sees false. I'll update the comment in LoadAd to say the failure path clears them.

The same method sets AdUnitId from MTAdmob.iOSAdsAppId. That is one global value, and its name suggests an app id rather than an ad unit id. I'll use VirtualView.AdsId so each banner loads its own unit. I still need to check how AdsId is set when the app leaves it empty.

Tests should pin down three things. After a failure, both flags read false. The platform banner's AdUnitId equals the view's AdsId. Two views with different ids each keep their own.